The monthly KPO summary cannot group card lines by commune, county and quarter folder, or print the commune's national register code. This is because the commune dictionary lacks that code and does not expose its name and county in the form the summary reads. The summary needs these so each period's waste lands under the right commune, county and operator.

The Gmina dictionary class has Nazwa and Powiat and a lookup of BDO_Identyfikator through the session. It has no field for the commune's code in the national territorial-division register. The new monthly KPO summary matches each card line's Miejsce_Gmina to a Gmina by Nazwa. It then prints the commune and "Powiat …" and builds a folder path from the commune, so it needs the commune's name and county under names it can read. I am adding a persisted string GminaKrajowy, sized 20, using the same SetPropertyValue pattern as the class's other fields.

For name and county I am adding two non-persistent read-only properties, NazwaGminy and NazwaPowiatu, that return Nazwa and Powiat. I am not duplicating columns, so nothing can drift out of sync and no schema change is needed beyond the one new column. A line whose commune is not in the dictionary simply gets no Gmina, and the summary treats it as blank. The test should pin down these behaviours. A matched commune yields "Kórnik" and "Powiat poznański". An unknown commune gives a null commune and an empty area. Lines outside the period are excluded.